The shift-assignment listing builds its rows with four lambdas that use the throwaway parameter names tmp1, tmp2, tmp3 and tmp4. These names say nothing about what each item is. Some items are a department's own shift rows, some are rows inherited from an ancestor department, and some are an employee's personal rows. When reading or reviewing this code you have to trace back to the source collection every time. The goal is for each lambda parameter name to say what kind of shift record it holds. The rows produced and their readOnly, type and date handling must not change.

In the department pass, each department either has entries in `dic` under its `dept_code` or falls back to `GetDepartmentDefaultShift(parentDic, dic, itemDep.dept_code)`. The first case adds editable `AssignDetail` rows (`readOnly=false`). The second adds `readOnly = true` rows that carry the ancestor's id, shift and dates. The employee pass works the same way. It uses `dic_` keyed by `emp_pin` for the employee's own rows. Otherwise it uses the department default for `itemEmp.department`, or an empty `List<DepartmentShift>` when there is no department. All four branches build rows through `ForEach` lambdas whose parameters are named tmp1 to tmp4. The numbers follow no pattern a reader can use. They do not even run in source order between the second and third branches.

The only real problem is readability. Every parameter is an element of some shift collection. The items from `GetDepartmentDefaultShift` are `DepartmentShift`, going by the empty-list fallback, and the `dic` values are used with the same members. So a name that matches the record type reads naturally: `deptShift` for the three branches that read department shift records. The employee branch reads from `dic_`, which is keyed by pin, so `empShift` fits there. I have not checked the exact element type of `dic_`. That does not matter for a rename, because the members accessed (id, shift, startDate, NoEndDate, endDate) stay the same. `empShift` expresses intent, not a type claim.

I thought about going further. The four object initializers are nearly identical, and a helper taking type, readOnly, department and employee would remove the repetition. I am holding back. That would change the code's structure, and it would need care over the exact differences: department from `itemDep` versus `itemEmp.department`, and `new HR.Employee()` versus `itemEmp`. Keeping this a pure rename means behaviour cannot drift. I also considered distinguishing own rows from inherited rows by name, for example `parentShift`. But the existing comments already say which rows come from an ancestor, and using the same name in both department branches keeps them visibly parallel.

Edge cases are limited to the compiler's scoping rules. Reusing `deptShift` in three separate lambdas is fine, because each lambda scope is independent. I need to make sure none of the new names shadows a local already in scope, such as `items`, `result`, `itemDep` or `itemEmp`; none of them collides. Since these are lambda parameters, nothing outside each expression refers to them, so no other file needs touching.

Existing tests for this assignment listing should pass unchanged. If there are none, a useful test would pin down four things: a department with its own shifts yields editable type 0 rows; a department without them yields readOnly rows with the ancestor's ids; employees behave the same way with type 1; and `NoEndDate` maps to a null `endDate`.